In the custom apps wizard, the duplicate-name check keeps a local counter of how many known applications, uploaded tasks or the backup replacement app share the typed name. The counter is named `applicationExist`, which reads like a yes/no flag. Readers easily misread the `< 2` and `== 0` checks on it. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

The variable starts as the result of `applications.Count(...)` over non-null applications whose name, after `ToLowerReplaceCopyrights`, matches the typed `ApplicationName` after `ToLowerReplaceCopyrights` and trimming. The loop over `_taskList` then adds one for each uploaded task with the same normalized name, and it stops once the value reaches 2. If the value is still below 2 and `BackupReplacmentApp` has the same normalized name, the value is forced to 2. Only when it is exactly 0 does the code build a new `ApplicationModelBase`. So it is plainly a count with a cap that matters, yet `applicationExist` suggests a boolean, and comparisons like `applicationExist < 2` look like mistakes at first glance. I'm renaming it to `sameNameCount`, which says what it holds: how many entries share the typed name.

This is a rename only. No comparison, bound or increment changes, and I keep the surrounding comments as they are. The variable is local to this validation block, so no other file is affected. I still need to check the rest of the method, past the `== 0` branch, for any later reference that must be renamed too, or the build breaks. No new behaviour needs a test. Existing tests for the duplicate-name check should pass unchanged, for a new name, one or more matches, and a backup-app match.